On several filter panels there is a "select all" checkbox above a checked list: entered-by, users, contacts, from, to and registers. Ticking it does tick every item in the list, but the checkbox itself does not stay ticked afterwards. The panel then shows every item selected under an unticked "all" box. That is confusing, and a second click does the opposite of what the user expects. After ticking or unticking "all", the box should show the state the user chose, and every item in its list should match it.

Each "all" handler, such as the one for cbWprowWszystkie, reads its own Checked value into zaznacz. It then walks the matching ListView and sets Checked on every item. Each item change raises that list's ItemChecked handler, such as lstWprowadzanie_ItemChecked. That handler probably syncs the "all" box with the items, so it clears the box as soon as one item is checked while the rest are not yet. The loop keeps using the captured zaznacz, so the items all end up right, but the box is left cleared by the last sync that left it unticked. The same pattern repeats for cbUzytWszyscy, cbKntWszyscy, cbOdWszyscy, cbDoWszyscy and cbRejWszystkie.

The smallest fix is to put the box back to zaznacz once the loop finishes. I will add a short comment on the first occurrence explaining why. Another option is a guard flag that stops the ItemChecked handlers from touching the box during a bulk change. That would mean changing six ItemChecked handlers and adding state, and it would leave the sync logic harder to follow. Setting Checked again may re-raise the box's change event and run the loop a second time with the same value; that is harmless. I still need to check whether clearing the box mid-loop re-enters the handler with false before the outer loop resumes. For an empty list the loop does nothing and the assignment simply keeps the user's choice.

Other lists that have a similar "all" box should be looked at for the same pattern. A test should open a form with a few items in one of these lists and tick the "all" box. It should assert that every item is checked and the box is still checked, then untick the box and assert that all items and the box are clear.